The parser tests tag the files they feed in with numbered path prefixes such as /job3/, /job7/, /job9child/ or C:\job2, and a folder test uses C:\job11. The numbers mean nothing to a reader: you cannot tell from /job8/ that it belongs to the filter-choice test, and the gaps in the numbering suggest tests that no longer exist. Each test's files should live under a prefix that says what the test is about (store, queue, nas, counts, choice, dropdown and so on), so the suites read clearly. The tests must keep asserting exactly what they assert today.

These tests all parse into shared state. `DataParseHelper.ScanTotalFileCount` is global, and several tests measure it as a delta from a `before` snapshot. Each test then picks out its own files with the `Parsed(prefix)` helper, or in the sync-buffer test with `Parsed("C:")` narrowed by `FullPath.Contains("job2")`. So the path prefix is what keeps one test's files apart from another's. Right now that prefix is an arbitrary number with gaps (job2, job3, job6, job7, job8, job9, job9child, and job11 in the folder test), and it tells a reader nothing.

The fix is purely a naming one. Each prefix gets a word tied to what its test does. The storing test uses C:\store, the async queue test uses /queue/, the NAS test uses /volume1/nas/, the filter-count test uses /counts/ and /counts/many/, the filter-choice test uses /choice/, and the drop-down tests use /dropdown/ and /childdropdown/. I could instead give each test class fresh parser state, but that would mean touching the static counters and the helper. Renaming keeps the current isolation scheme and only makes it readable.

The main risk is collisions, so I have to check the new names against each other and against every other test. The sync-buffer test matches by substring, so no other file parsed under C: may contain "store". The folder test is moving to C:\Photos, which is fine, but I still need to grep the rest of the suite for paths like "restore" before I trust it. /dropdown/ and /childdropdown/ must stay distinct. That depends on how `Parsed` matches. If it is a prefix match, which is probably the case, "/childdropdown/" does not start with "/dropdown/". Even as a substring, "/dropdown/" needs a slash right before "dropdown", and in "/childdropdown/" that spot holds "d". /counts/many/ does sit inside /counts/, exactly as /job7/many/ sat inside /job7/. Within the test, `Parsed("/counts/")` is used before the 2000 extra files are parsed, so the ordering stays as it is.

Every literal that names a path has to change together with the files that were parsed. In the sync test that means the expected FullPath array, and it has to keep the mixed slash styles, since "C:/store/c.unknownext" deliberately uses forward slashes. The `SourcePath` of D:\origin is not a test prefix and stays. In the folder test, the `DiskFolder` built from `file.ParentId` must carry the FileName "Photos" and expect FullPath C:\Photos. Its `Copy()` assertion must expect the same name and path. The parent id is probably derived from the file's directory, so the folder name has to match the directory segment or FullPath will not resolve.

Nothing about counts should move. The deltas such as before + 4, before + 3 and before + 2 depend only on how many files each test parses, not on their names. The type and size buckets depend on extensions and sizes, which I leave alone. The folder-type sequence BPhoto, JNoExtension, IOther, Document also stays the same because the file names and the dir.v2 folder are unchanged.

So I am not adding any new tests. The existing assertions are the check, and they should pass exactly as before with every expected value unchanged apart from the renamed paths. If any of them fails after the rename, that points to a prefix collision with some other test's data, and I would fix it by choosing a more distinct name rather than by loosening the assertion.